Resetting the key-bind menu's "waiting for input" state is written out twice: once where listening is stopped and again in the delayed hide of the wait tip. The two copies can drift apart. Both paths should share one reset so the menu always ends up in the same state.

Right now the stop path stops both input mappers, calls StopAllCoroutines, zeroes _passedTime, and then inlines its own cleanup. It nulls _CoroListening and _coroDelyHide, hides WaitInputTip, sets _ableToQuit to true and makes every row's CButton interactable again. DelyHideTip waits one frame and does much the same cleanup. I'll move the cleanup into one private helper that both places call, with DelyHideTip keeping its one-frame yield before calling it. A shared method is simpler than having the stop path start the coroutine, because that would add the frame delay and clash with the StopAllCoroutines call just before it.

The catch is that the helper takes DelyHideTip's existing body. I need to confirm that body also nulls _coroDelyHide and re-enables the row buttons, and add whatever it lacks. Otherwise stopping could leave buttons disabled. Nulling _coroDelyHide from inside that coroutine should be harmless. A test should check that after stopping and after the delayed hide, the tip is hidden, quitting is allowed, all buttons are interactable and both coroutine fields are null.